UI panels run their own copy of the entity lifecycle. UIManager calls their set-up, per-frame update and tear-down steps by hand, while every other entity gets the same steps from the shared Entity base. Panels should be ordinary entities, so that they have one lifecycle and one set of hooks to override. The manager should keep only opening, layering, hiding and delayed destruction.

Right now UIManager drives each panel's lifecycle itself. When it makes a panel, it calls InitPanel, which runs PreInit and Init, just before ShowPanel. In its update loop it calls UpdatePanel on every panel that is active in the hierarchy and has no destroy time pending. DestroyPanel calls DestructPanel before Destroy. UIPanelDecorator is a plain MonoBehaviour that declares PreInit, Init, RenderUpdate and OnDestruct again. Once it derives from Entity, which probably drives the same four steps, the manager's calls would run them twice. So I drop them and leave the loop to remove null panels and destroy those whose destroyTime has passed.

One difference needs care. Init now runs before the panel's first frame, not during creation, so OnOpen from ShowPanel probably runs before Init the first time. Subclasses that rely on state set in Init inside OnOpen need a look, and so do their overrides, which must match Entity's signatures. OnDestruct should now also run when a panel is destroyed outside DestroyPanel. A test should confirm that Init runs once before the first RenderUpdate, that RenderUpdate stops while the panel is hidden, and that OnDestruct fires exactly once when a delayed destroy expires.